The interface declarations in the tGAMServer namespace spell out the full `tGAMServer.` prefix on `DCRegistration` and `MethodDefs` types. That makes long signatures noisy and inconsistent with each other. References to these types should be written relative to the enclosing namespace, with no change to the remoting contract.

In this interface, `getStatValueCounterUnitTable` declares its out parameter as `tGAMServer.DCRegistration.SCounterUnitInfo[]`, even though the declaration already sits inside `namespace tGAMServer`. Sibling interfaces such as `IDCInfo` and `IMOTInfo`, and the method-execution signatures, do the same with `DCRegistration` and `MethodDefs` types. The prefix is redundant, because `DCRegistration` resolves from the enclosing namespace. So I am shortening it to `DCRegistration.SCounterUnitInfo[]` here and making the matching edits in the other interface files. The scope is the `DCRegistration` and `MethodDefs` references, plus a new empty `SDefaultDiscoverySettingsAM40` struct in another file. Other qualified names, such as `tGCommon.*`, keep their form.

The resolved type must stay the same. The IIOP mapping depends on the type and on attributes like `IdlSequence(0)` and `FromIdlName`, not on how the name is spelled. One risk needs a check: if anything in scope also declares a `DCRegistration` or `MethodDefs` identifier, the short name could bind to the wrong thing. A test should confirm by reflection that each affected parameter's type is unchanged, and that the assembly still compiles.